The query helper's HAVING clause handling is weaker than its WHERE handling. HAVING accepts only plain "column operator value" triples, so an IN or NOT IN list in a HAVING condition is not turned into a parameter list the way it is in WHERE. Both builders also compute their loop bound in a way that quietly drops conditions once the list gets long; ten conditions produce only nine. I want HAVING to accept the same condition format as WHERE, including IN and NOT IN lists, and every condition in a long list to be honoured in both clauses.

The select helper builds the WHERE clause through WhereSQL and then builds HAVING with its own inline loop. Both take the same flat format: a col, op, val triple, then a connector such as "AND", then the next triple. The inline HAVING loop supports only scalar values. It appends op directly followed by "@Have" and a counter, and it treats Having(ctr + lastCtr + 1) as the value. An IN or NOT IN list given to HAVING would be passed as a single array parameter, not expanded into placeholders. WhereSQL does handle IN and NOT IN, but it writes the whole thing out twice, once for the first condition and once for the rest, using the same index juggling (ctr + lastCtr - 2 and so on).

Both loops use the bound Length - (Length - 1) / 3 with step 3. The division is floating point and is rounded when converted to the integer counter. For a well-formed list of n conditions the length is 4n - 1. I work the bound out to about (8n - 1) / 3, and it has to reach 3(n - 1) for the last condition to be visited. That holds up to nine conditions. At ten the bound comes out at 26 while the last start index is 27, so the tenth condition is silently dropped. A malformed trailing fragment goes the other way: with length 5 the old loop indexes past the end.

Rather than fix the bound in two places and add IN support to the HAVING copy, I will make WhereSQL the single builder. It gets an optional Head (" WHERE " by default) and an optional parameter Prefix ("@Field" by default), and the select helper calls it for HAVING with " HAVING " and "@Have". Existing WHERE callers keep their behaviour without any edits. Inside, I will iterate over condition index k from 0 to (Length + 1) \ 4 - 1, with the triple starting at 4k. Integer division makes a well-formed list of any length fully covered. A trailing partial triple is ignored instead of overrunning the array. The connector is simply Cond(4k - 1) for k > 0, which makes the first-versus-rest split unnecessary.

Parameter names will be Prefix plus ParamNames.Count + 1. Because the list is shared between the WHERE and HAVING calls, numbers never collide, and the distinct prefixes keep the two sets apart anyway. The exact numbering changes: after an IN list the old code skipped a number, and HAVING numbers now continue on from WHERE's count. That should not matter, since values are bound by the same names that are written into the SQL. It is still worth checking that nothing else looks up a parameter by a hard-coded name. An IN list becomes op followed by a comma-joined list of placeholders in parentheses. An empty list keeps its existing output: IN ('') as the first condition and LIKE '%%' after it. Nothing (or an empty array) for HAVING returns "", so queries without HAVING are unchanged. One small difference: HAVING now puts a space between op and the placeholder.

Elsewhere in the helper, the old SQL local in the select function goes away because nothing needs it now. GROUP BY and ORDER BY handling stay as they are.

A test should check several things. A WHERE with ten or more conditions keeps all of them. A HAVING with two conditions produces the correct connectors and @Have parameters. A HAVING with an IN list expands into one placeholder per element. Combined WHERE and HAVING produce unique names whose values line up with the names. Empty IN lists still produce IN ('') or LIKE '%%' depending on position.